The WPF status check test repeats its agent-down check, with the fake 64-bit profiler under a temporary HOME, for every case it runs with. That state does not depend on the case, because the agent has not started yet. The repeat adds run time and changes the process-wide HOME variable more often than needed. The agent-down check should run only once across the cases, and everything after the agent starts should stay covered for each case.

Before the agent starts, the test points HOME at run.Folder.Path and writes an empty ElrolixProfiler.dll under the SiteExtensions x64 "latest" path. It then calls AgentStatus.RunStatusChecks with the connector and store, restores HOME, and asserts that only ProfilerX64Found is true. The method takes an `accepted` value, probably a theory parameter, so the whole block runs once per case. Nothing in that block reads `accepted`, and run.Start() comes later, so each repeat checks the same down state. Every repeat also flips HOME for the whole process, and another test running at the same time could read it.

The smallest fix is to wrap the block in `if (accepted)` and update the comment to say the down state is checked once. I could instead move the check into its own fact. That would need another LocalAgent and api key setup, and the work it saves is no bigger, so I'll keep it in place. The case where `accepted` is false then goes straight to run.Start() and the wait for the agent's answer. That part must stay unchanged for both cases, because the refusal path is exactly what the false case is meant to cover. A test run should show that the down-state assertion still runs in the accepted case and that both cases still pass after the agent starts.